The series title view models still compare a title's source against `Global.Source.WELNOLIA` and `Global.Source.OBVOLIO`. Those names no longer match the shared constants. The source enumeration now lives under `Constants.Global`, and its members are named `Welnolia` and `ObvoLio`. Because of this the view model code no longer lines up with the rest of the project. Other view models are being moved onto the renamed constants at the same time. The title logic needs to go with them and refer to the current source names. Its behaviour must stay exactly the same: it tells editable catalogue titles apart from read-only national-library titles.

This file holds `TitreViewModel` and its parent list view model. Both decide things by the title's source id. One constructor sets `m_IdSource` to the Welnolia source id, and the other, which takes a plain string, sets it to the ObvoLio id. The `Libelle` getter uses that value to choose between `Model.TitreNorme()` and `m_LibelleObvoLio`. Several other places compare `IdSource` against the ObvoLio id. The "Titre parallèle" validation and the check for more than one non-ObvoLio title skip ObvoLio entries. The edit and delete guards return false for them, since national-library entries are read-only. A property also reports whether any Welnolia title is present. Every one of these goes through `Global.Source.WELNOLIA` or `Global.Source.OBVOLIO` followed by `GetId()`.

The constants have moved. The source enumeration is now reached as `Constants.Global.Source`, with the members `Welnolia` and `ObvoLio`. The neighbouring files are being updated the same way, for example `Statut.Inconnu`, the `VentilationType.Id*` members and `Constants.Oeuvre.CatégorieEnum`. So the fix here is mechanical. I replace each source reference with the fully qualified new name and leave every comparison and branch as it is. I could add a using alias to keep the short `Global.` prefix. Qualifying with `Constants.` matches how the other series view models write it, as in `Constants.Global.Statut.Inconnu`, and it avoids clashing with any other `Global` in scope. I keep `GetId()` on each reference because the comparisons are still made against the numeric id.

Each `==` must stay `==` and each `!=` must stay `!=`. If one were inverted by mistake, ObvoLio titles would become editable or would count as parallel titles. I should also check that `GetId()` still applies to the renamed enum and returns the same values. I haven't verified this; it is probably provided by the same extension. Any other references to the old names elsewhere in the project still need a look.

A test should pin down the following. A title built from a `SingleTitre` has the Welnolia id and shows the normalised title. A title built from a string has the ObvoLio id, shows the raw label, and cannot be edited or deleted. The "has Welnolia title" property turns true only when a Welnolia-sourced entry is in the list. The parallel-title validation ignores ObvoLio entries.